The feature receiver spells out the timer job's name as a string literal in both the activation and deactivation paths. The job definition class already defines that name. The receiver should use that one definition so the two names cannot drift apart and both paths target the same job.

On activation and on deactivation, the receiver gets the parent SPWebApplication and returns if it is null. It then builds a LookupFieldControlAdapterJobDefinition named "LookupFieldControlAdapterJob" and sets Installing to true or false. It gives the job an SPOneTimeSchedule at DateTime.Now and calls Update. Because the name is typed twice, a change to the job's name in one place would silently leave the other path pointing at a differently named job. The job definition class already exposes LookupFieldControlAdapterJobDefinition.JobName, so I will pass that in both places. A private constant in the receiver would still duplicate what the job class owns, so I will not add one.

I still need to confirm that JobName holds the same value as the current literal. If it differs, farms that already have a job under the old name could end up with two entries, or with one job that never gets replaced. A test should check that activation and deactivation both register a job whose name equals JobName, and that Installing is true and false respectively.